The insurance panel gets the shipment's insurance settings for its pending/error message and its cost-comparison check through a different path from the one the shipping dialog uses for per-package insured values. The two can disagree. The panel should take the insured value from the same per-package insurance data the dialog uses. That way the message it picks and the carrier-versus-RenvaTia cost comparison match what the user actually entered.

Right now both the pending/error branch and the non-RenvaTia provider branch get IInsuranceSettings by calling SupportedCarrierInsurance(shipment, 0).Evaluate() on the shipment type. The first branch uses InsuranceValue > 100 to choose the Tango or RenvaTia message. The second passes InsuranceValue to InsuranceCalculator.CalculateInsuranceRate to compare carrier cost against RenvaTia cost. The dialog's UpdateInsurance is moving to a split: insurancePanel.LoadShipments gets the raw shipments, and insuredValueControl gets the package adapters' InsuranceChoice values. That means this panel has to derive insurance settings from the shipment itself. Using GetPackageAdapters(shipment).First().InsuranceChoice keeps it on the same source the dialog uses.

Taking First() matches the old package index 0. For multi-package shipments, only the first package still drives the message and the cost check. If a shipment type can return no adapters, First() would throw, so that still needs a look. Tests should pin that the message threshold and the cost comparison react to the first package's InsuranceChoice.InsuranceValue.